Inside the Office class, the per-department profit multiplier code keeps reading its own worker array through the class name, as Office.Worker[i], even though it sits in Office itself. The index checks that add upgrade bonuses also have redundant double parentheses, such as ((i == 4)). The rest of the project is getting a similar cleanup of stray double semicolons and fully qualified type names. I want these five blocks to read plainly and consistently with the code around them, while every profit multiplier and upgrade bonus comes out exactly as it does today.

Each of the five blocks builds a multiplier in xProfit for one department. The block resets its slot to 1 under some condition. It then adds 0.05, 0.1, 0.15 or 0.25 depending on whether Worker[i] is 1, 2, 3 or 4. When i reaches the department's last index (4, 9, 14, 19 or 24), it adds UpgradesProfit for that department divided by 100f. The logic is the same five times. The only noise is the needless Office. prefix on Worker and the extra parentheses around the index test.

Writing Office.Worker from inside Office only compiles if Worker is static. Since the code compiles, Worker is probably a static field. A plain Worker[i] then resolves to the same static member from inside the class, so dropping the qualifier changes nothing at runtime. I still need to check that no local variable or parameter named Worker shadows the field in the method these loops live in. If one does, the bare name would bind to it instead. The loop header and the condition that resets xProfit sit just above each hunk, so I should read those too. The double parentheses in ((i == 4)) and its siblings are plain syntax, and removing them does not change how anything is evaluated.

The repetition suggests a bigger refactor. I could fold the five blocks into one loop over departments, compute the upgrade index as department times five plus four, and map worker level to bonus with a small table. I'm not doing that here. The goal is tidiness with provably identical behaviour, and reworking the loop bounds, the reset condition and the index arithmetic adds risk that a cosmetic pass shouldn't carry. The float literals stay exactly as they are. The same goes for the order of the checks, so the reset still happens before any bonus is added and the upgrade bonus is still added last. That keeps the floating-point results identical.

Nothing outside these blocks has to change with this file. Other scripts get the same kind of cleanup on their own. In Home, the stray second semicolon after ScoreForLenght = score goes. In Shark, the two Random.Range calls lose theirs too. In Pelmseh, MaxTimeText is declared as TextMeshProUGUI instead of TMPro.TextMeshProUGUI, like its neighbours. That last one probably relies on a using directive for TMPro that the neighbouring fields already need. Other scripts still reference Office.Worker, and that is correct from outside the class.

This work has no unit tests to lean on, so the check is behavioural. For each department, set Worker levels 0 through 4 at several indices and give UpgradesProfit a known nonzero value. Run the calculation and confirm that every xProfit entry matches what it was before. In particular, confirm the upgrade bonus lands only at indices 4, 9, 14, 19 and 24, and that a worker level outside 1 to 4 adds nothing. The project should also compile cleanly with no new warnings about ambiguous or shadowed names.